Under Mono, the MDI main window has two problems. Bringing a child window to the front by clicking it, or hiding the active child so the next one comes forward, does not update what the app treats as the current window. Close Current Window then closes the wrong one. Also, a child moved or resized inside the main window loses that position when the app exits, because its place is never saved. Both should behave as they do on Windows.

frmMain already does its per-activation work in frmMain_MdiChildActivate. The doc comment beginning "Nor does Mono" suggests the handler above it already works around a similar Mono gap. Mono does not raise MdiChildActivate when a click reorders the children or when the active child is hidden. It does lay out the MdiClient on each of those changes. So I handle the MdiClient's Layout event, which means frmMain's setup has to attach the handler to Controls.OfType(Of MdiClient).First(). In the handler I compare ActiveMdiChild with the last child seen there. When they differ, I call frmMain_MdiChildActivate through BeginInvoke, so it runs after the z-order change settles rather than in the middle of layout. I skip this until the handle exists, because BeginInvoke needs it. Layout fires often, and the comparison keeps this from repeating work.

Each child saves its place in ResizeEnd, which Mono does not raise for a user's moves inside the main window. Mono also closes the children before frmMain's FormClosing runs, so hooking FormClosing is too late. Instead, I intercept WM_CLOSE (&H10) in WndProc and, for each visible child, invoke the protected OnResizeEnd through reflection before passing the message on. Hidden children keep their saved place. Tests should check that Close Current Window closes the front window and then the next one. They should also check that when Exit is cancelled at the save prompt, a moved window keeps its saved bounds and stays visible where it was put.